Opening a stream through the internal COM storage wrapper fails or misbehaves, and creating a stream is not exposed correctly. The interface's first two methods are misnamed for the native vtable slots they bind to, so callers asking to open a stream are actually calling the create slot. Opening and creating streams need to each hit the correct native entry.

IComStorage is a COM interop interface, so its methods bind to native slots purely by declaration order, not by name. Right now the first slot is declared as OpenStream, taking name, mode, two int reserved values and an out IStream. The second is OpenStreamReserved, which takes name, an nint reserved pointer, mode, an int reserved value and an out IStream, and its comment treats it as a placeholder that only keeps vtable positions aligned. But in the native storage interface the create-stream entry comes first, and the real open-stream entry is the one that takes a reserved pointer before the mode. So anything calling OpenStream is really invoking create, which can truncate or replace an existing stream, and the real open is labelled as filler.

I'm keeping both signatures and the slot order exactly as they are, and only renaming: the first becomes CreateStream and the second becomes OpenStream. Reordering methods instead would put each signature on the wrong native slot. Callers of the old OpenStream probably need a look to move them to the new argument order, with the reserved pointer ahead of the mode. A test should open an existing stream and confirm its contents are intact, and it should also create a new stream through CreateStream.